The pause-menu test and the camera test each start the game their own way. Each builds a fresh Program and game (and so a fresh pool of zombies), finds the game folder from the path the source file was compiled at, and puts the working directory back afterwards. The pause-menu test also presses keys by writing straight into SDL's key-state array through a hard-coded Linux library name. I want every test to start the game the same way, with one game per process. Key presses in the pause test should go through the test input support, not platform-specific interop.

Right now the pause-menu test sets the working directory from a CallerFilePath-based GameFolder helper. It creates a new Program and DoomCottageGame, creates the sound system only if none exists, resets, loads cottage.xml, sets InGame, and restores the old directory in a finally block. The camera test repeats the same sequence, except that it also sets InGame to false before LoadLevel. A third test already has its own StartGame that resolves the folder from AppDomain's BaseDirectory and reuses Program.Instance.Game. That gives three setups that differ in small ways. Two of them build a new game each time, and every new game builds a pool of 500 zombies. The CallerFilePath route also ties the data path to wherever the source was compiled.

I'll move that third version into Display as a public static StartGame and have all three tests call it. It sets the working directory from the base directory and creates Program, the sound system and the game only when Program.Instance is null. On every call it runs Reset and loads the level, with InGame set false and then true around the load. The third test keeps its own wrapper, because it still needs to seed Program.Rand and set mWaveCountdown, but it delegates the rest. I'm not restoring the working directory any more. Every caller sets it to the same folder, so a try/finally only adds noise.

For keys, the pause test writes bytes into SDL_GetKeyState through a DllImport of libSDL-1.2.so.0. That only works where that exact shared object exists, and it reaches around whatever input layer the game reads. I'll have Tap call Input.KeyDown and Input.KeyUp around the frames instead. That is probably the test project's own hook into the input the game polls, and it lets the System.IO, CompilerServices and InteropServices usings go.

The edge case is that state now carries between tests, because they share one game. The pause test ends on Quit, after Return on the third menu item, with the game still paused. So I need to check that Reset clears mPaused and the menu selection; otherwise a later test starts out paused. The pause test itself should keep pinning down the sequence: Escape pauses, Escape resumes, I opens instructions, Escape goes back to the menu while staying paused, and two downs plus Return reports quit. Each test should still pass whichever order xUnit runs them in.